Both TryGetDeviceTypeInformation overloads currently report success even when the chosen provider returns no device type information. Callers then act on a null result. Callers should get false whenever no information is actually found, so the Try pattern can be trusted.

Both overloads of TryGetDeviceTypeInformation, the one taking a networkNodeProvider and the one taking an IDevice plus a networkNodeIdentifier, first locate a provider and return false if none fits. Once a provider is found, they assign its GetDeviceTypeInformation result to the out parameter and return true unconditionally, as the existing comment says. If the provider yields null, the caller sees success together with a null deviceTypeInformation. Anyone relying on the bool to decide whether to dereference the result can then hit a null reference.

I could make each provider's GetDeviceTypeInformation throw or never return null, but providers may legitimately not know a device. The simplest consistent fix is to return deviceTypeInformation != null in both overloads and update the comment to match. The out parameter stays null in that case, just as on the no-provider path. Callers that check the bool probably need no change, but any caller that ignored it and checked for null itself still deserves a look. A test should use a stub provider returning null and assert that both overloads return false, and that a non-null result still returns true.